The roll loader's default for how big contact-sheet thumbnails may get is a bare 512 in its parameter list. The code that actually renders contact frames has its own idea of that size, so the two can drift apart: change one and a roll opened with default settings produces thumbnails at a size the contact view does not expect. The default should come from the same definition the contact frame code uses, so there is one source of truth. While here, the local names in the frame-loading and prefetch paths are misleading and the pending-work collection is clumsy; tidy them without changing behaviour.

The factory that opens a roll takes `proxyLongEdgeCap = 2560` and `contactLongEdgeCap = 512` as optional parameters. The 512 is a bare literal, and the contact frame type is where that size really belongs. I'll have the default refer to a constant on `ContactFrame`, `LongEdgeCap`. It has to be a compile-time constant to be usable as an optional parameter default, so it needs to be a `const`, not a static readonly field. Its value must stay 512 so callers relying on the default see no change. I'm leaving the proxy cap alone. It has no obvious owning type here, and pulling it out too would widen the change for no clear gain.

The naming cleanup is mechanical. In `NativeAsync` the local `CompleteBuild` is PascalCase, which reads like a method or type. It also isn't "complete": it is the in-flight or freshly started build task. I'll rename it to `build`. In the method that sets `_index` and chains prefetches, `completePrefetch` suggests an already finished task when it is the new round just started, so `prefetch` is clearer. Neither rename touches the locking. The build is still registered in `_inFlight` under `_gate` in the same critical section that found no entry. `Settle` still runs as a continuation on `TaskScheduler.Default`. The wait still uses `WaitAsync(cancellationToken)`, so cancelling abandons only the wait and never the shared build.

In `WhenIdleAsync`, `_inFlight.Values.Cast<Task>().Append(_prefetch)` casts needlessly. The values are task-typed (the dictionary stores `Task<RollFrameLoad>`), and `Append` with `_prefetch` as a `Task` infers `Task` as the element type. `IEnumerable<T>` is covariant, so that compiles and yields the same sequence. The `Where(!IsCompleted)` filter and the snapshot taken under `_gate` stay as they are.

Other places that hard-code 512 for contact thumbnails, such as the contact frame rendering or any caller passing it explicitly, probably should switch to the same constant; I need to search for them. A test should pin down that opening a roll without specifying the contact cap yields contact frames whose long edge does not exceed `ContactFrame.LongEdgeCap`. The existing concurrency tests should keep passing unchanged: concurrent `NativeAsync` calls for one index share a single build, and `WhenIdleAsync` waits for every chained prefetch round. They confirm the renames are behaviour-neutral.